Network events between clients are identified by bare integers. The senders (the shaky rock, sky bridge, spike trap, vine rot, spider ambush and temple hold) and the switch in World that dispatches incoming events all repeat the same magic numbers 1, 2, 3, 4, 6 and 7. This makes it easy to send or handle the wrong event and hard to tell what each code means. Every sender and the receiver should refer to these events by readable names, and the wire behaviour must stay exactly as it is.

Today World's event handler switches on a numeric kind. 1 goes to ShakyRock.OnNetTouch, 2 to the bridge's OnNetTouch, 3 to the spike's OnNetTrigger and 4 to OnVineGrab. 6 triggers the spider drop, but only when the event did not come from this client. 7 goes to the temple's OnNetHold. The senders call NetSync.Send with the same literals, and the vine-rot path in World sends 4. There is no 5 in this set. Nothing links a sender's number to its case, so a typo would fail silently. I plan to give these codes named members (ShakyTouch, BridgeTouch, SpikeTrigger, VineGrab, SpiderDrop, TempleHold) with the exact same values, and to use them on both sides. Leaving the numbers in place and adding comments would not catch mismatches.

The values have to stay identical, because peers running mixed builds, or anything that serialises the kind, must still agree. The gap at 5 has to stay too. I still need to check how NetSync.Send and the receive callback type the kind parameter. If they take an int, I either convert at the boundary or change their signatures. A test should send each named event and confirm that the right handler fires, and that SpiderDrop still does nothing for fromMe events.